The inventory's page count comes out wrong. The "Empty" entry at index 0 sits in the first slot of page one, and paging moves by the full number of display slots. But the page total leaves out that entry and one slot, so it does not match real paging. The page total should agree with what the player actually sees when paging.

Right now tempItemTotal is itemObjects.Length - 1 and tempDisplayTotal is displaySlots.Length - 1. The comment says both drop index 0, the "Empty" entry, so the page size is one less than the slot count. That premise no longer holds. The Empty entry takes up the first slot of page one, and navigation steps by the full slot count. Counting pages over Length - 1 items at Length - 1 per page therefore disagrees with the actual layout. Near a boundary this probably produces a page too many or too few.

I am setting both totals to the plain lengths and rewriting the comment to match. I am not shifting the navigation step down by one instead, because the display already treats the Empty entry as an ordinary slot. Whatever divides these two floats further down probably still needs a check on its rounding. A test should use an item count that lands exactly on a multiple of the slot count, and one just past it, and check that the page total matches what paging actually reaches.